The backstage tab class in the ribbon no longer fits the members its collaborators now expose. Several related types have had members renamed: the ribbon item base, the foreground style object, the tab page's back-reference to its tab, and the outer ribbon reference. This class still uses the old names, so it falls out of step with the rest of the ribbon code. It should work against the current members and behave as before. Changing text, font or images should still repaint. Selection should still propagate to the owning ribbon's backstage menu. The foreground style should still round-trip through serialization.

Today each property setter here (Text, Font, Image, Icon, ImageIndex, ImageKey) stores the new value when it differs and calls RapidInvalidate with the property name. The IInvalidatable.Invalidate implementation forwards to Invalidate(). When the tab is selected, it sets itself as BackstageMenu.SelectedTab on Ribbon and also on Owner. The TabPage setter detaches the old page by nulling its Owner and attaches the new one by pointing Owner back at this tab. Serialization writes ForegroundStyle only when _foregroundStyle.IsSerializable holds, and deserialization calls ResetStyle when the value is absent.

The companion tab class is being moved to the current names in the same way. IsSelected becomes SelectedCore, ForegroundStyle.WasModified() becomes IsSet(), and the Utils color helpers become JNSDJ.GetBrightness and JNSDJ.BlendColors. So this file has to follow suit. The repaint-and-notify path becomes RefreshParent(name) in the setters and UpdateParent() in the IInvalidatable bridge. The outer ribbon reference becomes OuterRibbon, and the style calls become IsSet() and Reset(). The tab page's back-reference member is now called `a`, which is an unclear name. I will confirm that it really is the same tab-to-page link before relying on it.

I am doing plain renames and not adding compatibility aliases on the base types. Aliases would leave two names for one thing, and the sibling file shows the codebase is standardizing on the new ones. The plain Ribbon branch of the selection logic stays as it is; only the second branch changes to OuterRibbon. I still need to check three points. IsSet() must match the old IsSerializable meaning, or a default style could start being written, or a modified one skipped. Reset() must restore the same defaults ResetStyle did. RefreshParent must still carry the property name, as RapidInvalidate did, since listeners may key off it.

Tests should pin down four things. Changing each visual property to a new value triggers a parent refresh, and setting the same value does not. Selecting the tab makes it the SelectedTab of the outer ribbon's backstage menu when one exists. Reassigning TabPage clears the previous page's back-reference and sets the new one, including assigning null. A serialize/deserialize round trip keeps a customized ForegroundStyle, omits an untouched one, and resets the style when the stored value is missing.